Projects found by a project database search can only be opened one at a time for detail. Users cannot export them to a file. They want to select found projects, or take all of them when none is selected, and write those records to a project data file. This lets the records be moved or backed up.

The screen already talks to the library manager with CMND_DB_COMMON events. For example, registering the active project's container uses HYM_PRJDATA_IMPORT_SET_ID and is answered with NOTICE_DB_OK / NG. Nothing yet sends an export request. I'll add a public virtual method on the screen. It builds a CMND_DB_COMMON event with McDefine.HYM_PRJDATA_EXPORT, targets it at m_csKindID, puts the file name in as a HySString in the data and the list of HySIDs in the sub data, and returns PutEvent's result. The answer arrives asynchronously, so the return value only says whether the request was queued. It does not say whether the file was written.

The result list needs to change as well. Multi-select goes on, each item's Name stores the stock ID, and a context menu opens a SaveFileDialog with a *.prjdb filter. The menu passes the selected items, or all items if none are selected, and does nothing when the list is empty. Keeping the dialog in the view means the screen method can be tested without UI. The test should search, export one found ID, and wait until the file exists and is not empty.